When shipping info is fetched without requiring parcels, an order with several delivery notes comes back once for each note. The same order then appears more than once in the result. Each order with at least one delivery note should appear only once, so shipments are not reported twice.

In the JTL connector's shipping lookup, when getOnlyWithParcel is false, the loop over an order's delivery notes adds the same bestellVersandInfo object to bestellVersandInfos on every pass. The comment there says as much: once per delivery note. An order with two notes therefore shows up twice in what GetVersand returns. Nothing about the order differs between the copies, so the duplicates add no information and probably make callers report one shipment twice.

The narrow fix is to break out of the loop right after the add in the non-parcel branch, and to reword the comment to match. I prefer this to deduplicating the list afterwards, since stopping at the first delivery note is enough and skips the rest of the iteration. Orders without delivery notes stay excluded. The parcel path, guarded by the added flag, I leave alone. The test should write an order with delivery notes 1 and 2 both pointing at order 50 and assert that GetVersand with false returns a single entry.